When editing an existing user, the dialog lets me rename them to a username another user already has. The same duplicate check runs when adding a user, so this should be rejected in edit mode too. Otherwise the list ends up with two users sharing one username.

In the user form's save path, the `!edit` branch loops over `users` and compares `user.Username == uname` exactly and case-sensitively. It sets the "txtUsernameAlreadyExists" error on `txtBoxUsername` on a match, judging by the surrounding lines. The `else` branch for editing skips that check. It writes `uname` straight into `selectedUser.Username` and the other fields. So a rename can collide with another account. The comment says nothing is written before validation passes, so the check has to sit before those assignments. That way Cancel still leaves `selectedUser` untouched.

I'll add the same loop at the top of the edit branch. It excludes `selectedUser` by reference, so keeping the user's own unchanged name isn't flagged. It uses the same exact comparison and error text, and it returns early. I'll guard against `users` being null in this branch. I'll also drop "done only when adding" from the comment. A test should check three things: renaming to another user's name sets the error and leaves the object unchanged, saving with an unchanged name succeeds, and a name that differs only in case is accepted.